The client class has been renamed from LocalClient to RestApiClient, but the XML documentation in the REST state context still points readers at `LocalClient`. The doc references should name the current client type so cross-references resolve and the generated documentation stays accurate.

The summary and remarks of this state context class describe it as the state that drives a `LocalClient` and say it is shared with components like `AbstractState` and `LocalClient`. Since the client is now `RestApiClient` in the `Client` namespace, those crefs no longer point at a real type. They probably produce documentation warnings and send readers to a name that no longer exists. Here I'll qualify the cref as `Client.RestApiClient` rather than write it bare, matching how `SessionManager`'s summary refers to it. That works from the `Communication.REST.State` namespace without needing a new using directive.

This is documentation only, so there is no behaviour to test. The check is that the build emits no unresolved-cref warnings for this file. `SessionManager` needs the same reference update, and I'm also tidying its `ProcessQueueMessages` to return the `Task.Run` result directly instead of through a local. Any other lingering `LocalClient` mentions elsewhere still need a search.